In the steering code of AutoMainShoufer, the centre and right-turn branches reuse the variable names leftSteer and leftBike even though they set the centred pose and the right-turn pose. Anyone reading the code is misled into thinking every branch handles a left turn, which makes the steering logic harder to follow and easier to break. The variable names in each branch should match the direction it handles, and steering behaviour must not change.

The steering block picks a branch from leftRight. When it is 0, the steer and bike are set to a zero Z angle. When it is 1, the steer is set to 30 and the bike to -15 on Z. Each branch keeps the current local X euler angle. All three branches build their quaternions in variables named leftSteer and leftBike. That compiles because each `if` body is its own scope, but the names only fit the left branch. Someone scanning the centre or right branch would take it for a copy of the left one, or think the wrong pose is applied.

The fix is a rename. In the centre branch the variables become centreSteer and centreBike, and in the right branch they become rightSteer and rightBike. The left branch keeps its names. I could pull the shared pattern into a helper that takes the two Z angles, since the branches differ only in those numbers. But that changes the structure, and the real problem is only the misleading names, so I'm keeping the edit small. Each variable is local to its block, so no other code refers to these names. The Euler values and the assignments to TurnSteer and TurnBike stay exactly as they are.

No behaviour changes, so the only check needed is that the script still compiles. A play-mode test could also confirm the final rotations for leftRight values 0 and 1 (Z of 0/0 and 30/-15), but that guards logic I'm not touching.